The loadout editor's relic code is hard to read and maintain. Its locals carry meaningless names like list, list2, item2, item3, item4, num, flag, component and componentInChildren. The split between "unavailable" and "other classes" relics, the icon-building loop, and the logic that picks the next gamepad selection when a starting relic is deleted are only understandable after careful tracing. I want these locals renamed to say what they hold. Behaviour, category order, localization keys and selection handling must stay exactly as they are. The orb side of the loadout editor is getting the same treatment.

The relic setup method destroys the children of two containers, rebuilds the library carousel categories, and then splits _relicManager.UnavailableRelicPool into two lists. A relic goes into the first list if it is UNAVAILABLE and its effect is not in _classRelics, or if the selected class's StartingRelics contains it. Every other relic goes into the second list. The second list becomes the "other classes" category and the first becomes the "unavailable" one. Because the names are list and list2, and they are passed to CreateCategory in the opposite order to the one they are declared in, a reader can easily swap them. Calling them unavailableRelics and otherClassRelics makes each call line up with its localization key, Menu/other_classes_relics_label and Menu/unavailable_relics_label.

There is nothing functional to fix. The need is legibility. The existing comments explain intent, but the code beneath them uses names such as item3 and num, so you read the comment and then translate the code back into it. I'm keeping the comments and renaming the locals to match them. I'm not restructuring anything, for example pulling the partition into a helper or rewriting the deletion-selection loop with indices. That would risk changing behaviour in code that relies on subtle ordering.

The deletion handler needs the most care. It walks startingRelicsContainer's children while counting an index. When it reaches the deleted row, it breaks if the row isn't first and otherwise sets a flag and continues. For every other row it records that row as the candidate, and if the flag is set it breaks right away. The result is that the previous row is chosen, or the next row if the deleted one was first. Because newSelection stays null if no other child is seen, deleting the only row passes null to SetSelectedGameObject. I'm renaming num, flag and gameObject to childIndex, deletedWasFirst and newSelection. The comparison against 0, the break and continue placement, and the final call stay exactly as they are. The local named gameObject also shadows the component's own gameObject property, which is another reason to rename it.

In CreateRelicPoolIcons, I'm renaming gameObject to iconObject and componentInChildren to icon, and the returned list becomes icons. What gets added stays the same: the LoadoutIcon's gameObject, not the instantiated root. The orb catalog adds the root instead, so I must not "harmonize" the two while renaming. In AddRelicToLoadout, component becomes relicItem. That matches the parameter name the removal handler already uses for the same kind of object, so the two methods read consistently.

Some edge cases are about scoping. The first container loop already uses item, and I want the second loop to reuse that name. C# allows this because each foreach variable's scope ends with its loop. Likewise the later loop over startingRelics can use relic, which the partition loop also uses. I need to confirm that no other local or parameter named relic or item is in scope in that method, because reusing the name would be a compile error. The sibling orb file gets parallel renames in CreateOrbCatalog and CreateIconsFromOrbPool, so that the whole namespace reads the same way.

Since this is a pure rename, a test should pin down the observable behaviour. After setup, the library carousel should have its categories in order, with other-classes before unavailable. A selected class's starting relic should land in the unavailable category. Deleting the first, a middle, and the sole starting relic should move selection to the next row, the previous row, and null respectively. Duplicate starting relics should still be skipped.